The cached Transform field in the Ring component is named with a misspelling, localTransferm. Sibling components use other misspellings of the same idea. This makes the code harder to read and search. The field should have a correctly spelled name consistent across the scripts.

Ring caches its own transform in Awake (or whichever init method assigns ts and ringRender) into a private field called localTransferm. RandomScale later uses it to set localScale to smallScale times GlobalScale on all three axes. The name is just a typo. Across the project the same caching pattern appears under several spellings: localtrasnferm, locelTransferm, localTranform. That makes grepping for the pattern unreliable. I'm renaming it to localTransform and using that same name in Climax, BG_Shapes, Player, RoundPath and CamFollow so every cached transform reads alike.

The field is private (default access) and has no serialization attribute. It is assigned in code from transform rather than set in the Inspector, so renaming it loses no saved scene or prefab data. I could drop the cache and call transform directly, but that changes behaviour slightly and goes beyond a rename, so I keep the field. Nothing outside Ring should reference it, but a project-wide search for the old spelling is still worth doing. There's no logic to test. A compile check and a quick play session confirming rings still scale are enough.